The cross-section plot in the modify form no longer builds against the current ScottPlot library. It still needs to draw the original, trapezoid and modified profiles with a legend and X/Z axis labels, and save them to a 600 by 400 PNG that is then shown in PlotBox.

Right now the method builds a ScottPlot.Plot with the size passed to its constructor. It draws the three X/Z series through PlotScatter, passing the legend label as a positional argument, turns the legend on with Legend(), and writes the image with SaveFig(fn). These calls come from the old ScottPlot API, and the current package has dropped them. The plot object no longer carries a size. Series are added through plt.Add.Scatter, which returns a plottable whose LegendText I can set. The legend is turned on with ShowLegend, and the 600 by 400 size moves to SavePng. The old call also passed an explicit width and marker size of 1 and 5. I am leaving those out, so the default styling will probably look a little different.

The file handling stays as it is. I dispose the old PlotBox image, collect, save to PD_Plot.png and load a new Bitmap, then switch to the second tab. The new Program entry point is not related to the plot. For a test, I would check that PD_Plot.png is 600 by 400 and shows three labelled series.